The order-type code resolves instruments and quotes through names that no longer line up with the lookups the instrument cache and trade connection now expose. Elsewhere, in other position code and in the account cache, the same calls already use GetInstrumentByTradableIdRouteId and GetInstrumentLastQuote. This file should use the same names so that it compiles and behaves like its neighbours when it subscribes to an instrument, fetches an initial quote and reads the last trade.

Today Subscribe resolves the instrument with Instruments.FindByTradableId(TradableId, RouteId). When the instrument has no cached last quote and a TradeConnection exists, it asks for one with TradeConnection.RequestLastQuote. Later, when a trade connection exists and ProtectiveOrder.ShouldUseSessionQuotes holds, it reads the last trade through TradeConnection.TradesCache.GetLastTrade. The companion position code and the account cache now call GetInstrumentByTradableIdRouteId and GetInstrumentLastQuote, so this file has drifted. I will switch it to GetInstrumentByTradableIdRouteId and GetInstrumentLastQuote with the same arguments. For the last trade I will call GetLastTrade directly on the TradeConnection, not through TradesCache. The sibling code goes through ActiveCache.GetLastTrade instead, so whether the connection itself offers a GetLastTrade that reads the same session cache still needs a look. I am also adding an AlertLevel alias to com.TalnoNor.Trading.cache.AlertLevel, probably so that a bare AlertLevel reference resolves to that type.

The surrounding logic stays put: the null and IsReady guard before the expiry fields are set, the fallback to the connection only when GetLastQuote(QuoteValid.Last) returns null, and the null-conditional instrument description passed to GetLastTrade. Call sites of the old names in files I am not touching still need checking. A test should subscribe a position whose instrument is found by tradable and route id and confirm that ExpiryYear is set. It should confirm the connection's last quote is used when the cache has none, and that with session quotes enabled the last trade is delivered to newQuote. It should also cover a null instrument without throwing.